In the egg-group exclusion filter, the joined list of excluded group ids sits in a local called `merner`, a name that says nothing about what it holds. Anyone reading or changing the query has to work out its purpose. Give it a clear name, with the generated SQL left exactly as it is.

When `exceptGroups` is non-null and non-empty, the code takes the distinct ids, turns them into a comma-separated string and stores it in `merner`. It then appends two clauses, "and p.egggroup1 not in (...)" and "and p.egggroup2 not in (...)", so a species is dropped if either egg-group column matches an excluded id. The logic is right. The only problem is the unclear local name, which makes that string harder to reason about in a method that builds SQL by hand.

I'm renaming it to `exceptIds`, which matches the `exceptGroups` parameter and says what the value is. The condition, the Distinct/join and both format strings stay the same, so the SQL text is unchanged. A sensible check is that the generated query is the same before and after for a null array, an empty array and an array with duplicate ids. Elsewhere I'm fixing similar unclear names: `CONNOT_CALL` becomes `CANNOT_CALL`, `pmm` becomes `learn` and `flag` becomes `failed`, all with no change in behaviour.